The floor, step and clearance checks in the extra-spawn code pass their layer masks as bare numbers, one written as bit arithmetic and one as -1. A reader has to work out that the first means "everything except layer 2, Ignore Raycast" and the second means "every layer". Those masks decide where players may spawn and which hazard zones are found, so their intent should read clearly at a glance. The masks should be written in a form that states that intent. Spawn validation and the walking search must behave exactly as they do today.

Right now the saved-spot floor check in the loop that validates saved points, the downward cast in the walking search, `Blocked`, and the solid capsule test all use `~(1 << 2)` with `QueryTriggerInteraction.Ignore`. The wider hazard overlap in the standing-room check uses `-1` with `QueryTriggerInteraction.Collide` and then filters by the "Killz", "DamageZone" and "Teleport" tags. Nothing is broken. The problem is readability: layer 2 is Unity's built-in Ignore Raycast layer, and the shift expression hides that, so the comments have to spell it out.

Unity already has names for exactly these values. `Physics.DefaultRaycastLayers` is every layer except Ignore Raycast, which equals `~(1 << 2)`. `Physics.AllLayers` is `-1`. Using them means each query states its purpose and the result stays bit-for-bit the same. I could define a private constant in this class, but that adds a second name for something the engine already names, and readers who know Unity recognise the built-in ones sooner. Building the mask with `LayerMask.GetMask` or `NameToLayer` from the layer's name would work too, but it runs at runtime, depends on a string, and changes nothing in practice.

Since the values are identical, I don't expect edge cases to change. Trigger handling stays as it is: the four solid queries still ignore triggers, and the hazard overlap still collides with them so that tagged trigger zones are still caught. The comments that say "layer 2 is ignored" or "outside layer 2" stay true. They may read a little redundant next to the named mask, but I'll leave them alone. Other places in the project probably build masks the same way, and those need a look so the style is consistent everywhere.

For a test, the thing to pin down is that behaviour doesn't change. An assertion that `Physics.DefaultRaycastLayers == ~(1 << 2)` and `Physics.AllLayers == -1` would catch it if those definitions ever drifted. Beyond that, running spawn validation in a scene with a collider on the Ignore Raycast layer should show that the collider still doesn't count as floor or as an obstacle, while a trigger tagged "Killz" on any layer still rules a spot out.